The slideshow article search window still names its tile controls, the normal article tile and the start-page tile, by the long Artikel.Controls path. That path no longer fits how the project is being organised: shared classes are being placed at the top level and addressed by their plain names. The window should refer to the tiles the same way, so it builds cleanly with the rest of the project. Nothing visible may change. Adding tiles, marking them, keyboard navigation, cart mode and reading the selected article numbers must all work exactly as before.

Today the window, Artikel_Suchen_SlideShow, hosts its tiles in Flow_SlideShow. Every place that touches them names the type in full as Artikel.Controls.SlideShowArtikel, or Artikel.Controls.StartPageArtikel for the start page. Those places are SelektionAktiv, addArticle, ActivateWarenkorbModus, addStartPageArticle, getSelectedInterneNr, getListInterneNr, getActiveControl, setActiveControl and the navigation routine that moves the selection by anzahl. The loops declare a typed loop variable and walk Flow_SlideShow.Controls. The navigation routine casts each panel entry with CType to call isSelected, setUnselectedColor and setSelectedColor.

The need is to address the tiles by their plain names, as the project's other top-level classes already are. The new shared classes, such as clsUtils, clsMarktplatzKrit and clsBratavanApi, are declared without a namespace. The tile classes are probably being treated the same way, so the qualified path would either not resolve or would point somewhere stale. A further reason to prefer the short form: in addArticle and addStartPageArticle the parameter is named artikel. VB is case-insensitive, so a qualified name that begins with Artikel sits right next to that parameter, and the short form avoids the question of which one the compiler picks.

I could add an Imports Artikel.Controls at the top of the file and leave the bodies alone. But that only makes sense if the namespace still exists, and it keeps the parameter-name overlap in place. Writing SlideShowArtikel and StartPageArtikel directly matches how the rest of the project refers to its classes. I still need to check that the tile classes really end up where plain names resolve. I also need to check that no other imported namespace declares a class with the same name, or the short name would become ambiguous.

Behaviour must not change, and it doesn't, because only the type names change. The For Each loops still cast every control in the panel to SlideShowArtikel. If the panel holds a StartPageArtikel, those loops still fail in the same way unless StartPageArtikel derives from SlideShowArtikel, which I have not verified. The navigation routine keeps its bounds. When i + anzahl drops below 0, it selects the first tile. When i + anzahl goes past Count - 1, it selects the last tile. When no tile is selected, it falls back to the first tile, but only if Count > 0. getSelectedInterneNr still starts at -1. The empty Catch blocks around adding tiles and navigation remain as they are.

Other files that name these tiles with the Artikel.Controls prefix need the same treatment. That includes the tile classes themselves, whatever references getActiveControl's return type, and probably the designer files. A project-wide search for Artikel.Controls will show what is left. The constructor arguments, artikel, Me and objUtil, keep their order and types.

To pin this down, the project must build first. Then a test should fill the panel with a few SlideShowArtikel tiles through addArticle. It should mark some of them and check that SelektionAktiv is true and that getListInterneNr returns their numbers in panel order. It should call setActiveControl with a known LfdNrIntern and with an unknown one. It should move the selection past both ends and confirm it stops on the first and last tile. It should confirm that ActivateWarenkorbModus sets WarenkorbModusAktiv only on tiles already present. Finally, it should check that addStartPageArticle still places a StartPageArtikel in the panel.